The pet compose screen listens for an event ID that is being retired as the event names are consolidated across the pet and beast UIs. Its result handler must keep firing after a pet is composed, so the screen shows the compose outcome. Registration and unregistration must stay matched so the listener is never leaked or left dangling.

Right now the compose panel's RegisterEvent hooks ComposePetResult_Handler to COMPOSE_PET_RESPONSE, and UnregisterEvent removes it from the same ID. The surrounding work moves many UIs off ad-hoc event names onto shared ones. For example, the beast screens now use BEAST_DATA_UPDATE, BEAST_UNLOCK and BEAST_CHANGE_FRONT, and promotion now uses LEVELUP_QUALIFICATION_SUCCESS. The compose result is probably meant to be raised as COMPOSE_PET_SUCCESS. I'm inferring that from the name, and I still need to check the sender. If the old ID is gone or no longer raised, this panel silently stops refreshing after a compose.

I'll swap the ID in both the register and unregister calls so they stay paired. The PET_COMPOSELIST and EVENT_PET_CLOSE_PET_INFO_TIPS registrations stay untouched. One edge case is the name itself: "SUCCESS" suggests the event may fire only on success. If the handler also handled failure responses, that path may be lost, so I need to look at what ComposePetResult_Handler does with its payload. I also need to confirm every sender of the old ID was migrated. A test should compose a pet and assert that the handler runs once, and that closing the panel leaves no listener behind.